Cloud document sync misbehaves in two ways. The snapshot of the player's documents is taken on the background worker while the game keeps changing those same documents, so it can be torn or throw. Also, calling Sync again before the server has answered the previous upload or sync sends a second message built on a stale base, and whichever reply arrives records the wrong package as the server's copy, so later diffs are wrong. Each sync should capture the documents as they stood when it was asked for, and no sync should go out until the previous one is answered.

Today `Sync` only wakes the worker, and `DoSyncToServer` calls `DatabaseService.Instance.CreateDocumentPackage()` on the worker thread, storing the result in `localPackage`. The game thread keeps changing the documents during that call, so the package can hold a half-updated state, or serialisation can fail on a collection that changes under it. The second problem is ordering. `serverPackage` only moves forward in `OnReplyUploadCloudDocument` or `OnReplySyncCloudDocument`, where it becomes `localPackage`. If a second sync runs before that reply, it diffs against the old `serverPackage` and overwrites `localPackage`. The first reply then records a package the server never got, and every later patch is built on the wrong base.

My plan is to build the package in `Sync`, on the thread that changes the documents, and hand it over in a field. The worker then only compares and sends. I could instead guard the database with a lock, but the game code mutates documents all over the place without one, so that would reach far beyond this class. For ordering, I set a flag just before `UploadCloudDocument` or `SyncCloudDocument` is called. While it is set, the worker returns without doing anything. It must be cleared on every reply path: the success path, the `SyncCloudDocument` failure that falls back to `SyncMode.Full`, and the upload failure that bumps `uploadCounter`. Otherwise sync stops for good. Enabling sync clears it too. The flag is written by the worker and by the reply handler, which probably run on different threads, so I make it volatile. A sync that is skipped sends nothing. A later sync takes a fresh package, and its diff against `serverPackage` probably still covers those changes.

The cloud test should call Sync twice, with the second call made after the sync message has gone out but before its reply is handled. It should then find exactly "Upload Success" and "Sync Success" and confirm the server holds the device's documents. I also want to check whether the save path writes documents from the worker while the game changes them, which would be the same snapshot problem.